The covariance update in the adaptive estimator is documented as multiplying P by the forgetting factor vf, and it calls a helper whose name says "multiply". The helper actually divides. The names and comments should state the division so nobody later "fixes" the math the wrong way.

The covariance update forms (I - gamma*psi^T) * P into tmatn and then calls MatMultSc with vf. The helper's own comment says it divides the matrix by sc, and that magnitudes at or below 1E-10 are replaced by a factor of 1E10. The code therefore computes P / vf, while the summary says P * vf. Dividing is what makes the doc's remark true that with vf < 1 P grows back between samples, so the arithmetic is right and only the wording is wrong. I won't make the helper really multiply; that would shrink P each sample and break tracking.

I'll rename the helper to MatDivSc and correct the formula in the summary. Other calls to MatMultSc elsewhere in the project probably need the same rename, which still needs a look. The result should not change. A test should check that with vf < 1 the leading tz x tz block equals (I - gamma*psi^T)P divided by vf, and that entries outside that block keep their old values.